Restoring a custom layout does not find the layout the user saved. Saving writes the file under the name given by the tool's custom-layout naming, but restoring always looks for a fixed "CustomLayout.sbcfg" in the project directory. When the names differ, the user gets a "not found" warning and the layout stays as it is. Restore should load whatever Save custom wrote, so the two stay consistent.

Right now the restore command checks for the project directory concatenated with a hard-coded "\CustomLayout.sbcfg". If that file exists, it opens a FileStream on the same literal path and passes it to RestoreLayoutFromStream. The save command builds its target path differently: Path.Combine of UserProjectDefaultDirectory and ToolVersionHelper.Instance.GetCustomLayoutName(). The save side even carries a comment warning that the two names have to agree. Whenever GetCustomLayoutName returns something other than the literal, the saved file is never found. I could hard-code the same literal in save instead, but the save side deliberately asks the helper for the name, probably because the name varies by tool version. So restore should ask the helper too.

I'll compute the path once into a local, built the same way save builds it, and use it for both the existence check and the stream. Path.Combine also takes care of separators. I'll add the using for FENTATIA.Model.Helpers, and update the stale comment on the save side. The stream is still not closed if RestoreLayoutFromStream throws. That is a separate issue, and I'm not fixing it here. A test should save a layout and then restore it, and check that no warning appears and the restored layout matches what was saved.